In the drag handler of the fraction-shape sandbox input tool, the local variable `screenPoint` holds a world-space point on one branch and a screen-space point on the other. That name misleads readers. The variable should get a name that fits both uses so the drag logic is easier to follow. Behaviour stays the same.

In `Drag`, when exactly one GameObject argument is passed, the code stores `Camera.main.ScreenToWorldPoint(_eventData.position)` in a variable called `screenPoint`. For a `RectTransform` it then overwrites that variable with the raw `_eventData.position`, which really is a screen coordinate. Otherwise it keeps the world-space value. Either way it subtracts `startAnchor` and assigns the result to the transform's position. So on the non-UI path `screenPoint` actually holds a world point, and the name says the opposite.

I'm only renaming the variable to `pointerPoint`, since it is the pointer's position in whichever space the target uses. I considered splitting it into two variables, one per branch. That would be more precise but restructures the method, and a rename keeps the change minimal. The variable is local, so nothing outside `Drag` needs to change, and the computed positions and the call to `base.Drag` are identical. Any existing drag test for both UI and world objects should still pass unchanged.